The apps test class has no coverage for two admin screens. The per-application user limit dialog can let a bad value through or write a limit to the wrong application without anything noticing. The database check dialog can misreport table status. Add tests for both. For the limit dialog, a non-numeric entry is rejected with one message and the dialog stays open, a valid number is saved for the chosen application only, and other applications keep a limit of zero. For the check dialog, a sound table reads OK and a broken table reads Corrupt. These tests must also run under Mono's Windows Forms without hanging.

The existing tests in this class drive forms through FormDriver.WhenShown, reach private fields with FormDriver.Field, call handlers with FormDriver.Call, and check the shared messages list. I follow that pattern for both dialogs. For ApplicationMaxUnForm I create two applications. I find the grid row whose column 1 matches app.AppId, type "many" into column 3 and invoke OkButtonClick. At that point I expect exactly one message and the form still visible. Then I type "25" and press OK again. After the dialog closes I read back through ESApplicationRepo and expect 25 for app and 0 for other, with messages still holding a single entry. This pins down three things: validation happens, the dialog does not close on bad input, and only the edited row is written.

The database check dialog is harder because it probably runs its work through WorkerThreadHost. As I understand it, that class shows its progress window on a UI thread of its own. Under Mono's Windows Forms a second UI thread leaves later modal loops hanging or crashing. I don't want to change production code just for tests. So before opening the form I create a WaitDialog on the test thread, show it, and put it into WorkerThreadHost's private static EsProgressfrm field by reflection, using NonPublic and Static binding flags. The next ShowProgress and CloseProgress calls should then reuse that window. I need to confirm those methods really pick up an existing instance rather than always making a new one. I add the System.Reflection using and put this in a small helper with a comment saying why it exists.

To get a real corrupt result without corrupting files, I build a fresh database with three tables: a plain table called sound, a MyISAM table called part, and a MERGE table called merged over part. Then I drop part. CHECK TABLE should report merged as corrupt and sound as OK. Assuming the form lists tables alphabetically, I expect the rows "merged 1 Corrupt" and "sound 0 OK", built from grid columns 1 to 3. I read grdResult inside the shown callback and then close the form. ShowAsDialog takes the database name.

I also record whether chkCBCheck2 is enabled and expect it to be false. The strict-check option should not be offered here. I will confirm against the form what drives that, likely the server or engine in use, since the test depends on it. Finally, messages should stay empty, because the check itself reports corruption in the grid and should not raise an error dialog.

Edge cases I'm covering are non-numeric input, another application's limit being left alone, and a database holding both a healthy and a broken table. Cleanup of the new database probably follows whatever NewDb and Dispose already handle, which I should check.